The ad tests for the game-over interstitial and the word-hint video do not exercise the game a player runs. They build a bare game model that is never initialized, invoke its private game-over routine by reflection, and press the hint dialog's button directly. They can pass even when the real screens never reach the ad code. I want both rules checked through the running game, with the same taps a player makes. Back from a game should play an interstitial at most once per 300 seconds and never once remove-ads is bought. A hint should be given only for a video watched to the end.

The interstitial test builds `new GameModelUI(null)`, which works only because the model needs a graphics device in Initialize alone. It registers an `AmazonAdsAndroidClient` provider by hand and creates its own `RemoveAdsProduct` under a random name. It then calls `TryShowingInterstitialAdOnGameOver` through reflection and counts dialogs through a callback. The hint test does the same kind of thing: it builds a `Board` from `PredefineGameBoards`, wraps the model in a hand-made `DialogWatchVideoForHint` and calls `ButtonSelected(yes)`. Neither test shows that the real menu, board or hint button lead to these paths, or that the game's own remove-ads product is the one consulted.

`GameTestHost.Run` now starts the game the way MainActivity does and hands each test a `HostGame`, so I can drive real screens instead. A small `StartAGame` helper resets the game, taps the first menu entry and waits for the board. For the interstitial I use `game.Tap(game.Model, 0)` for Back, then step until the menu is visible and no transition is running. The menu appears only after the interstitial closes, so the step loop covers the whole ad. The dialog callback is gone, so I detect a shown ad from printed output. `WithProvidersInTurn` runs each provider in turn, so I accept either "[AmazonAds] interstitial showing" or "[Zenteza] ad shown". I wait for `IsInterstitialAvailable(InterstitialAdZone.GameOver)` before pressing Back, so a "no" answer means the rule held, not that no ad had loaded yet.

State persists across tests, and that is the main edge case. `RemoveAdsProduct.Current` is shared, so I first call `RemoveDurable()` on it. I also set `TimeOfLastGameOverInterstitialAdShow` on `game.Model` to 301 seconds ago, so the first Back shows an ad. The sequence then checks four things. An immediate second game does not show one. With the time wound back again and remove-ads purchased, Back still shows nothing. After removing the purchase, an ad shows again, since the previous attempt did not reset the timer. The field is still reached by reflection, because I have no other way to move the clock.

For the hint, the running game probably has its own WordHint providers registered. Registering a `SkippableVideo` alone may not make it the one chosen. I add a private `Only` selector whose `SelectNext` always returns the given provider. I swap it into `VideoAdController.ProviderSelector`, and in a finally block I restore the old selector and call `ReloadZones`, so later tests see the normal setup. Each attempt reloads zones and waits for a WordHint video. It then taps `HINT_WORD_BUTTON`, and after about a second asserts that `ActiveChild` is a `DialogWatchVideoForHint` and taps its first button. `_hint` must stay null after a skipped video and be set once `PlaysToEnd` is true.

The earlier video test also checks `Com.Zenteza.Warren.Zenteza.CanPlayAd` directly. I drop that check and keep `videos.IsVideoAvailable(903)`, since the controller's answer is what the game acts on. The Amazon client, `GameCore` and the hand-made board are then no longer needed in this file, and `List<AdProvider>` in the selector's signature needs System.Collections.Generic.

The same move to the full game also thins out the other suites. `UseLocalServers` and the hand-assembled `HostGame` give way to starting from MainActivity. Tests that stood in for parts of the game, such as the settings round-trip and the notification tap receiver, shrink or observe printed output instead. Those probably need the `Printed.During` helper that I rely on here, and the timeouts of five seconds for waits are worth a look if the software renderer turns out slow.